The invoice list grid (DataGridView4) now has one more column before the customer column, Cliente, which is last. The code that fills in the customer name still writes to the old position, so the name lands in the wrong column and Cliente stays empty. The name, including the "Nessun Dato" placeholder, should appear under Cliente in every form that fills this list.

In this form the list loop looks up the ClienteFattura row for each invoice. If one exists, it writes items 1, 2 and 3, joined with spaces, into Cells(4). If none exists, it writes "Nessun Dato" into Cells(4) and inserts a placeholder row with Intestazione 'R', so the next load finds that row instead. Since the grid gained a column ahead of Cliente, index 4 is no longer the customer column; Cliente is now at index 5. The other forms that fill DataGridView4 have the same hardcoded 4, both in the "R"/empty-name branch and in the surname-plus-name branch. All of them need the same shift, or the forms will disagree about where the name goes.

I could address the cell by column name instead. But every one of these loops uses numeric indices for the other cells too, so I am moving 4 to 5 everywhere to keep one style and a small change. The placeholder insert and the 'R' logic stay as they are.

The tests should pin down the layout. The Fatture check should join every cell of the first row and expect an empty fifth cell, followed by "Verdi Anna" in the sixth. That empty cell probably holds Nothing, so the join has to tolerate a null value. The Documenti check should read the recipient from the last column rather than from a fixed index.